The per-frame state line this harness logs misses several things we need to catch. It reports only on/off for music, so two music sources playing at once look the same as one. It omits the triangle's horizontal sprite flip and the background gears entirely. Gear angles are rounded to whole degrees, which hides slow rotation. The line should expose all of this so regressions in flipping, background animation and duplicated music show up in the trace.

Right now the state line looks up music with GameObject.Find("Music"). That returns a single object and reports "on" if it is playing. When the title screen is entered again and a second music object exists, the line still says "on", so doubled music never shows up. The fix is to tag the music object the title screen creates with a "Music" tag. Then I can use FindGameObjectsWithTag and count how many sources are actually playing, reported as "music playing N". Matching by name would catch copies too, but Find only returns one match and there is no find-all-by-name, so a tag is the natural choice. The "Music" tag probably needs to exist in the project's tag setup. Any other place that spawns music should probably set it too, which still needs a look. Count() depends on System.Linq being imported, so I should check the using lines.

The triangle's SpriteRenderer.flipX should appear next to its state, but only when it is set, so the usual output stays short. BackgroundGearCW and BackgroundGearCCW get their own segment. Angle will throw on a null object, so these gears have to exist whenever the triangle branch runs. I believe they do in that scene, but I should confirm it.

Angle moves from the "0" format to "0.#", so slow rotations show a tenth of a degree and whole angles still print without a decimal. Any expected trace output must be updated for the new music wording, the decimal angles and the background segment. A test should pin the playing count at 1 after going back to the title screen.